When a new zone is created, its id should be appended to every destination leaf-list that already names all the zones, so a key that calls every zone keeps doing so. Today, though, a list qualifies as long as every entry it holds is some group name. A key that calls only one zone wrongly gains the new zone, and so does a monitoring profile that targets the allEndpoints group. Only lists that hold exactly the full set of zones should grow. Separately, editing data with a path that begins with a space should behave the same as the trimmed path.

AddToLeafList collects every group username under domain/config/groups into a set. It then picks each parent's group of childless elements named listName where every value is in that set and none equals the new id. That is a subset test. A single-destination key whose only entry is 9001 passes it, and so does a profile whose destination is allEndpoints, because allEndpoints is also a group username. So the new zone leaks into lists that were never meant to mean "every zone". The rule I want is set equality against the real zones.

I can't reuse the raw XPath for the set, because that is exactly what lets allEndpoints in. LoadGroups already yields Zone models, and I'll take their UserName values. I expect that path leaves out pseudo-groups like allEndpoints, though I still need to check that. Then a list qualifies only if the distinct set of its values SetEquals the zones and it doesn't already hold the id. One edge case: with no zones at all, an empty set would match any empty list. Leaf-lists found this way always have at least one element, but I'll add a zones.Count > 0 guard anyway so the rule never fires vacuously. The doc comment on AddToLeafList also needs to say "lists all the zones" rather than "lists groups". On the other point, Edit is reached with paths that start with a space, and I'll trim the path at the top of Edit so the lookup doesn't fail.

The existing leaf-list test should be renamed and extended. It keeps its check that Add places members beside the ones already held. Then it posts an allEndpoints group and adds key p1 calling 9001 and 9002, plus key p2 calling only 9001. It calls AddToLeafList("destination", "9003", 2). The assertions: p1 becomes 9001, 9002, 9003; p2 stays 9001; and the _monitoring profile destination under the emt profile_set stays just allEndpoints.

For the trimming, the broader edit test gets a Set on " /domain/config/registrar_settings" with a leading space, setting missing_report_time to 30. Reading the value back through the unspaced path should return 30.